The report designer ribbon is only half wired up. Clicking Login does nothing: no credential check and no controls enabled. Dragging a dataset field from the resources panel onto a cell does not record which dataset and field the cell is bound to. Changing the expansion-direction box has no effect. Generated report copies are also written to a hard-coded C:\TempReport path instead of the temp folder the rest of the add-in now uses for templates. These gaps need closing so users can log in, bind fields by drag and drop, set expansion direction, and get output in one place.

The ribbon's sheet-change path already calls dragDrop(Target), and the expansion-direction combo's TextChanged handler calls cbExpDirectChange(), but this class has no body behind either name. The resources panel control is also used without a CustomTaskPane field to hold it. There is no handler for the login button. The one piece that does work, generating a report copy, builds its path by concatenating "C:\\TempReport\\" with the report name. Meanwhile the resources panel and ReportXml now download templates into, and keep ReportInfo.xml in, ReportXml.tempReportPath. So the output lands in a folder that is hard-coded separately from the rest of the add-in.

For drag and drop I want the simplest signal that actually exists. The ucResources control sets dragCell while DoDragDrop runs and clears it afterwards. So when the sheet changes during a drag, the ribbon can read dragCell from the task pane's control and know the drop target is Target. If there is no pane yet or dragCell is null, nothing happens, which keeps ordinary typing unaffected. When there is a field, I write dataset_id, dataset_name, field_id and field_name through ReportXml.setCellProperty, keyed by the active workbook name without extension, the active sheet name, and Target's row and column. That keeps the binding next to the rest of the template definition instead of in cell comments or names. I keep the ctpResources field next to OpenResources, which probably assigns it.

Login shows the Login form from EldeBex.ReportForm, so that namespace needs importing. Cancel does nothing. OK with bad credentials gets a plain message box. OK with good ones, checked by bllReportDefine.Login, calls setControlStatus and hooks WorkbookAfterSave, SheetChange and SheetSelectionChange. Users can log in more than once, and a naive += would make every cell edit fire the handler twice and write the binding twice. So I unsubscribe each handler before subscribing. The -= is harmless when nothing is attached yet. I chose this over a "subscribed" flag because it can't drift out of sync with the real event list.

cbExpDirectChange only needs to delegate to the existing setExpDirect. It is public so other callers can reapply the direction without faking a ribbon event. For the output path I use Path.Combine with ReportXml.tempReportPath. That handles the separator, since that constant is written "c://TempReport" without a trailing slash. It also means moving the temp folder is a single edit. The FileTime suffix stays, so repeated runs still get distinct files. Whether the folder exists before SaveCopyAs still needs a look. updateReportInfo creates it, but a copy might be generated before any template info is written.

Tests should drive the ribbon the way a user does. A wrong password should show a message box and enable nothing. Logging in as admin twice and then editing a cell should cause exactly one handler run. Dragging a field from the resources panel onto a cell should leave all four properties on that row and column in the template XML. A plain edit without a drag should leave the cell's properties untouched. Generating a report should produce a file under tempReportPath.